Booting a fresh game ends once content is downloaded, at the final pre-play init step, and never reaches play. A first start should go on through loading into the opening battle scene and the first combat, saving the game along the way. Boot should report which state it ends in, so tests can check where startup lands.

Today Program.Boot runs the startup states from a fresh Engine and reports each transition through the callback it is given. The last transition it reports is DownloadContentState -> FinalInitCallBeforePlayingState, and the test only checks that sequence. Nothing shows a first start reaching a scene or combat, or leaving a save behind. I want the run to carry on: FinalInitCallBeforePlayingState -> LoadingState, then a "scene: Battle_Arena_1" message, then LoadingState -> CombatState.

Boot probably has to return the FSMState it settles in rather than nothing, so a caller can tell where startup stopped. That is simpler than parsing the last message. The test should pin down three things. First, the full ordered message list, including the scene line between the two new transitions. Second, that the returned state is the very same object as GameFSM.Instance.combatState. Third, that GameData_root.enc exists under Application.persistentDataPath afterwards, which means the test needs UnityEngine for that path. Engine.Fresh() should keep each run isolated. I still need to check whether it also clears an earlier save file, because if it doesn't, the file check could pass on a stale file.